Tests share one process, and the game keeps its state in static fields. Resetting between tests reruns type initializers, but any static that has no initializer, or is set later at runtime, carries its value into the next test. Each test should start from a clean game state.

Right now the reset loop walks every non-generic type in the game assembly. For each type that has a TypeInitializer, it emits a DynamicMethod that calls it, because reflection won't run a static constructor twice. Types without a static constructor are skipped entirely. Fields that have no initializer are not touched either: things set at runtime, like Setup.timeBasedLevel, PlayerManager.CAN_PLAY or listener tables, probably keep whatever the last test left. The new service tests set these flags, so they would leak into later tests.

My fix is to first null out every static field, public and non-public, and only then rerun the initializer when one exists. I skip literal constants, since they can't be set, and readonly fields, where SetValue is unreliable and which the initializer assigns again anyway. Passing null to a value-type field should give its default, though that needs a look. I also need the System.Reflection import. A test should check that one test's flags do not show up in the next.